When the hot-update version list can't be fetched from the CDN, the resource check hangs after its retries give out. No tip appears. It should behave like a failed op list: give up after the retries and show the tip, whose OK button asks again. That way players aren't stuck.

In DoWhenSingleResFail, once FailtureTime is no longer below 5, the code only invokes loadCdnOpInfoCallback with null and clears it. It does this whatever the failing file's ResType is. When the hot list fails, loadCdnInfoCallback is never called. The flow waiting on it probably never moves on, so the tip never shows. If an op callback happens to be pending, a hot failure also wrongly consumes it.

I'll route by ResType. An Op failure calls and clears loadCdnOpInfoCallback. Anything else calls and clears loadCdnInfoCallback with null. Each is guarded for null so a second failure does no harm. The existing Op-specific branch right after stays as it is. I'm tightening the summary comment to say "the matching callback". I still need to check that the null handler on the hot side raises the tip and that OK retries.

A test should point the CDN at a base path containing "optional". The hot list URL is built by swapping "optional" for "hot", so every hot request fails. It should then assert exactly 5 hot-list requests, the failure log, and another 5 after clicking OK.